The model health check stores the count of line elements (OST_Lines, excluding element types) in a local called `purgeGuess`. The name suggests an estimate of purgeable items, which misleads anyone reading or extending the scoring code. The value should be named for what it actually counts, with behaviour unchanged.

Right now the health routine counts every non-type element in the OST_Lines category and calls the result `purgeGuess`. Then it passes that value into the `RevitModelHealth` constructor right after `viewsNotOnSheets`. That collector has nothing to do with purging. It finds only line elements. So the name invites someone to treat it as a purge metric, or to "fix" it by swapping in real purge logic. I'll rename the local to `detailLines` and update the one place it is used as a constructor argument.

The rename changes no values and no argument order, so the score and the returned record stay the same. This covers only the local. The matching `RevitModelHealth` parameter or property, and any text in the lines I don't have in front of me that refers to "purge", probably need a look too so the naming agrees. No new test is needed beyond the existing health checks still passing with identical counts.